Several views in the LiveArchive and Charts screens still wrap calls in casts that do nothing, such as casting the result of the generic FindViewById<TextView> back to TextView. They add noise, trigger redundant-cast warnings, and hide which conversions actually matter. They should be cleaned up with no change in behaviour.

In this activity's action bar setup, the header TextView comes from ActionBar.CustomView.FindViewById<TextView>(Resource.Id.txtCustomHeader) and is then cast to TextView again. The generic overload already returns TextView, so the cast is an identity conversion. The same pattern appears elsewhere: FrameLayout and RelativeLayout casts around generic FindViewById in the archive list adapter, a LayoutInflater cast around LayoutInflater.From in the chart adapter, and an (int) cast on iItemSize / 2 before it goes to RoundedBitmapDisplayer, which is probably integer division already.

I'm only dropping the casts that do nothing and leaving the real ones, like the ClipDrawable cast on rlImg.Background, because that one narrows from Drawable. Compiled output should be the same. No new behaviour needs a test. A clean build with the redundant-cast warnings gone, plus a quick check that the header text and list items still render, is enough.